This order dialog in the Landmark WPF client opens modelessly through the IModalWindow Show path. When it is open that way, clicking either button or pressing Return or Escape throws instead of closing the window. The same happens when a caller sets the dialog result through the interface. The window should close cleanly whether it was opened modelessly or with ShowDialog. When it was opened modally, the true/false result must still reach the caller as it does today.

Right now every exit path sets this.DialogResult and then calls Close. That covers button1_Click, button2_Click, win_keydown for Return and Escape, and grid_keydown for Return. The IModalWindow.DialogResult setter writes straight through as well. The doc comment already says the problem: this dialog opens with Show, and WPF throws when DialogResult is set on a window that was not shown by ShowDialog. So the modeless path fails on every close attempt.

My fix is to record how the window was opened. IModalWindow.Show sets a private _shownModeless flag before calling this.Show. Each place that assigns DialogResult checks that flag and skips the assignment when it is set. Close is still called unconditionally. I could instead catch the InvalidOperationException, but that hides real errors and costs an exception on every close. I could also drop the assignments entirely, but a modal caller probably still reads DialogResult, so I guard them instead. A ShowDialog path, if the interface has one, never sets the flag, so modal behaviour stays as it is. Under Show, a caller that reads DialogResult through the interface gets whatever the window reports. That is probably null, and any caller using Show should be checked so it does not rely on a result.

Tests should open the window through IModalWindow.Show and check several things. The buttons, Return and Escape on the window, and Return on the grid should each close it without throwing. Setting IModalWindow.DialogResult should also not throw. Under ShowDialog, button1 and Return should still yield true, and button2 and Escape should yield false.